Tests that open real windows do not run reliably under Mono. xUnit runs test bodies on whatever thread it likes, but Mono's Windows Forms serves only one thread, so showing forms from different tests on different threads fails. The new GalneTia tests of the main window and its settings make this worse. I want every window-showing test to run on one shared thread, with assertion failures still reported normally.

Today `Dialogs.Run` does everything on the caller's thread. It runs the action and pumps messages with a Windows Forms `Timer` that answers message boxes. Under xUnit that caller is a pool thread that can change from test to test. Mono's Windows Forms binds to a single thread, so a second test that shows a form from another thread breaks. Turning off parallelism does not help, because it still gives no promise of the same thread. So I plan to start one background STA thread in the static constructor. It drains a `BlockingCollection<Action>`, and `OnUiThread` queues the test body there and blocks on a `ManualResetEventSlim` until the body finishes. The thread is marked background so it never keeps the test host alive after the run.

Exceptions have to cross back to the test. I catch them on the UI thread and rethrow them with `ExceptionDispatchInfo` so xUnit reports the original stack and assertion message. `done` must be set in a `finally` so the caller never hangs. Calling `OnUiThread` from inside a body would deadlock, since the only consumer would be waiting on itself, so window tests wrap their bodies once at the top level only. Importing `System.Threading` makes `Timer` ambiguous, so the one in `Run` needs its full Forms name. A test should pin down that a failing assertion inside `OnUiThread` still fails the test, and that two window tests in a row both work.